On the friends page, sending a friend request (or making another friend change) from the search results only updates the search list. The page's own lists of friends and requests stay stale until reload. Those lists should reflect the change right away.

Right now FriendSearchComponent handles a change in friend state with a private OnFriendStateChanged(User) that only calls StateHasChanged. Its doc comment says the user argument is unused because re-rendering the list is all that's needed. That is true for the search results. But the component sits inside a page, probably FriendsPage, that keeps its own friends and requests lists. The parent never hears about the change, so a request sent from a search result doesn't appear there.

I'll add an EventCallback<User> parameter, FriendStateChanged, and make the handler return Task. It keeps the local re-render and then invokes the callback with the user. EventCallback is a no-op when no parent binds it, so other hosts of the component keep working. It also triggers the parent's re-render without extra plumbing. The parent still needs to bind the callback and refresh its lists. The test should type into the search, wait for the debounced result, click send, and assert "request sent" appears on the page.